The code that creates a service call in the customer UI model sets the requested date and the estimated start date. Its local variable names say nothing useful. The value taken from the SLA procedure's response time is kept in a variable called `Priority`, even though it is a response time. The two registry readings for the estimated start time are called `entry1`/`entry2` and `vlDbl1`/`vlDbl2`. Readers therefore misread the date math. I want the names to say what each value is, with no change in behaviour, as part of a wider naming cleanup.

Right now the call-creation code reads the SLA results and stores `@ResponseTime` both into the statement's `DesiredResponseTime` and into a local int named `Priority`. That same `Priority` is then passed as `@vd_Labor` to `Sh_AddWorkHours` to compute `ReqDate`. Later it is multiplied by a fraction to compute the estimated start. Nothing about it is a priority. Anyone tracing why the requested date comes out as it does has to work out that "Priority" really means the response time in work hours.

The estimated-start logic has the same problem. Two registry strings are read from the repcall settings, `SCCallEstStartTimeAbsolute` and `SCCallEstStartTimePercentResponseTime`, into `entry1` and `entry2`. When non-empty, they are parsed into `vlDbl1` and `vlDbl2`. A flag `bDbl1Set` records that the absolute value parsed as `>= 0`. The second `@vd_Labor` value is then the absolute hours if that flag is set, and otherwise the response time times the percentage. The registry key names explain all of this, but the variables hide it.

So I'll rename only. `Priority` becomes `iResponseTime`. The strings become `sEstStartAbsolute` and `sEstStartPercent`, and the doubles become `dEstStartAbsolute` and `dEstStartPercent`. `bDbl1Set` becomes `bEstStartAbsoluteSet`. The type prefixes match the style already used nearby, such as `dtNow`, `dtReqDate` and `bEstTimeFound`. I could also pull the estimated-start computation into its own helper. That would move code around in a change meant to be reviewable at a glance, so I'm keeping the structure exactly as it is. The other naming fixes going in alongside this are similar: a misspelled error-code constant, a `spearator` typo, a loop index, and a generic command variable. None of them changes logic.

Because behaviour must not change, I need to keep every expression identical apart from the identifiers. That includes the comparisons `>= 0` for the absolute value and `> 0 && < 1` for the percentage. It also includes the fact that the percentage check assigns `bEstTimeFound` outright, so a non-empty percentage setting decides that flag whatever the absolute check found. Whether that is right deserves its own look later, not here. Likewise, the first `Sh_AddWorkHours` call still passes the response time with `AddInt`, and the second passes the computed labor with `AddDouble`. Since `iResponseTime` stays an int, the product with the double percentage is computed exactly as before.

The renamed locals are declared and used only within this method. The statement column names such as `DesiredResponseTime` and `ReqDate`, and the stored-procedure parameter names, are strings and stay untouched. The registry key names are unchanged too. I still want to search the method for any remaining reference to the old names so the build catches nothing late. The `contractID`, `contractDetailID` and `serviceHourCodeID` declarations next to `Priority` keep their names.

To guard this, a test should run call creation for a fixed service hour code and response time across four registry setups: neither setting present, only the absolute value, only a percentage between 0 and 1, and both. It should assert that `ReqDate` and the estimated start date match what the code produced before. One case should use a percentage outside the open range 0 to 1 alongside a valid absolute value, to pin down the current interplay of the two flags.